The gacha tests are unreliable. On a first visit the gacha screen shows tutorial script text, and the tests treat the screen as ready as soon as the first gacha row exists, so their taps can land while a speech balloon is still up. Dialog buttons are tapped after a fixed wait without checking that the dialog exists. The draw-price test also reaches the gacha by a scene jump instead of the path a new player takes. The tests should read through the tutorial, tap only what is on screen, and exercise draws from a realistic player state.

Right now `AtGacha` registers a player, sets `scn_Download.nextScene` to GACHA, moves to DOWNLOAD, and then waits only until `Host.Find("Gacha1")` is non-null. For dialogs, `TapDialog` runs 60 frames for the open animation and then taps the button by path, with no check that the button exists. `Draw`, `Answer` and both quiz tests use this helper for their yes, ok and answer buttons.

The gacha rows are not the only thing on screen at that point. On the first visit a script text plays, and its balloon is `A_fuki(Clone)`. While it shows, the rows exist but the screen is really waiting for a touch to read on, so a tap on `Gacha1/button` or `Gacha3/button` can be swallowed. The fixed 60-frame wait in `TapDialog` has a similar weakness: if the dialog comes up later than expected, the tap goes to a path that is not there yet.

I will fix both with helpers on `GameRun`, because other test classes will probably need them too. `TapIn` waits until the path exists, gives the slide-in 30 frames, and only then taps. `ReadUntil` taps "screen" while a balloon is present and steps 30 frames at a time, for at most 100 rounds. After that it falls through to a final `Until` on the same condition, so a stuck tutorial still fails with the given message instead of hanging. In this class, `AtRows` means "rows are up and no balloon", and `AtGacha` waits with `ReadUntil(AtRows, …)`. `TapDialog` goes away and every caller uses `TapIn`. An alternative would be a longer fixed wait, but that only hides the timing.

For `Draws_TakeThePrice_AndAddWhatWasDrawn_FreeOncePerTurn`, I want the player state to be what a real new player has when first opening the gacha. So it starts from `NewPlayer("tama", 1)`, which covers the title, nickname, confirm and starter cat. It then reads through the room's script until the news dialog's close button appears, closes the news, accepts the login bonus, opens the bar, and taps `gachaButton`. The quiz tests keep the quicker `AtGacha` jump, since what they check does not depend on the room. The login bonus probably changes the currency the header shows, and the assertions read `header` and `myInfo` only after arriving, so they should still compare before and after values rather than fixed amounts. I still need to check that against the rest of the test.

Edge cases. `Draw` waits for either `confirmButton` or `okButton`. It only taps ok when a cat-get message is present; for an item, the result list comes straight away. `TapIn` on ok is fine there because the branch already knows the button exists. `Answer` picks an item by its label text and taps `item.name + "/button"`; with `TapIn` that waits for the child button rather than assuming it is ready. The assertion that `Gacha5` is absent still runs after `AtRows`, so it is checked with the tutorial gone.

The tests should keep pinning down what they did: a draw takes its price and adds the drawn cat or item, the free draw is once per turn, the full correct quiz shows `dialog_quiz_complete`, and a wrong answer ends the quiz. What changes is that they reach those points only once the screen actually accepts input, and the draw test starts from a player who came in through the title and the room.